The NewPatrol service-manage plug-in still calls `Robot.DBTool` in two places. One is where it logs the end of the online-time recalculation together with the client IP. The other is where it converts a trace field to a double while building the trace table. The other patrol code now takes `DBTool` from `CityServer.Lawer`, so this file should use that same helper. That keeps both behaviours working and keeps the plug-in consistent with the rest of the patrol code.

Two calls in this file go to `Robot.DBTool`. The first is `GetClientIP()`. It is passed to `CityServer.LogManager.Logger.Append` when the online-time recalculation ("重算在线时长结束") finishes, just before the method returns true. The second is `ToDouble(tArr[6])`, used while adding a row to `traceTable` for real trace points; the other double fields in that row go through `Convert.ToDouble`. Other files in the plug-in now alias `DBTool` to `CityServer.Lawer.DBTool`, and some keep `using Robot;` alongside. So these fully qualified `Robot.DBTool` references are the leftovers tying this file to the old helper. I could add a `DBTool` using alias here, as the sibling files do. Instead I'll qualify the two calls as `CityServer.Lawer.DBTool`, because they are already written fully qualified and that is the smallest and clearest edit.

I'm assuming `CityServer.Lawer.DBTool` has `GetClientIP()` and `ToDouble(string)` with the same signatures and return types. That needs a look before I rely on it. `ToDouble` matters most: I'll check how it handles empty or non-numeric speed or direction text in `tArr[6]`, since the old call was probably chosen over `Convert.ToDouble` to tolerate that. The else branch, which fills zeros and empty strings, stays as it is. A test should build a trace line with an empty or invalid field 6 and confirm the row still gets added with the expected value. It should also confirm the recalculation log entry still records a client IP.